The jet spawner script is hard to read because its counter is called `i` and its spawn method is called `instan`. Neither name says what it does. Rename them to something descriptive so the spawning logic is clear at a glance. Spawning behaviour must stay exactly the same.

The spawner schedules `instan` with InvokeRepeating, first after 2 seconds and then every 40 seconds. Each call checks the field `i` against Quantity and instantiates an F16 near the carrier, offset within 2000 units horizontally and 400 to 600 units upward. Then it increments `i`. The field counts jets spawned and is never reset. I'll rename it to `spawned` and the method to `spawnJet`, so the name matches what each one holds or does. This fits the other scripts I'm cleaning up, where vague names like `t` and `temp` become `startTime`, `startCash` and `lastShotTime`.

InvokeRepeating finds the method by its string name, so the string literal in Start has to change together with the method name. If it doesn't, nothing spawns and there is no compile error. The comment that mentions `i` needs updating too. Any other script or animation event that calls "instan" by string still needs a look. A quick play check should confirm that jets still appear on schedule and stop at Quantity.